The raycast result field in Phase2Manager carries a crude, unprofessional name. It appears in the tap handling for balloons and the vocal button, in the balloon blast particle placement, and in the animal balloon animation, including a code comment. This is a children's game codebase that others read and review. The name is embarrassing, and it says nothing about what the field holds. I'd like it to have a plain, descriptive name throughout the class, with the comment updated to match. Behaviour must not change at all: same raycast, same distances, same positions.

Phase2Manager keeps a single RaycastHit field that Physics.Raycast fills when the player taps. The ray comes from mainCam.ScreenPointToRay(InputX.mousePosition), with a 100-unit range. The collider name from that hit decides whether a balloon or the "VocalButton" was tapped. Its transform is passed to ButtonEffect.inst.Effect. Later the blast code logs the stored hit point, places BalloonBlastParticles at it and then shifts the particles 20 units along -z. AnimalAnimation also reads the same stored point to place AnimalBalloons[randAnimal], and a comment there names the field. The only problem is the field's name, which is vulgar. Nothing about its use is wrong.

I'm renaming it to `hit`, the conventional name for a RaycastHit in Unity code. I'm keeping it as a class field rather than turning it into a local inside the tap handler, even though most uses sit near the raycast. The blast and AnimalAnimation coroutine depend on the field still holding the last hit after the tap handler returns; the comment in AnimalAnimation says as much. Making it a local would mean passing the point through the blast method and the coroutine, which is a real behaviour-touching refactor, not a rename. It is a private field, so nothing outside the class should refer to it. I'll still search the project for the old name in case anything reads it another way. The comment in AnimalAnimation must change along with the code, or it would refer to a name that no longer exists.

There is no logic to test. The check is that the scene compiles. Then a manual tap should confirm that balloons still pop with particles at the tap point, the vocal button still animates and replays its sound, and the animal balloon still appears where the balloon was hit.